The cash-up code, and the POS slip, terminal and transaction code around it, carries XML summary comments on nearly every class, member and method. Most of them only repeat what the name or the query already says, and they are easy to leave stale when the SQL or the models change. I want that prose gone so the code reads plainly. The few facts the code cannot express, such as what the payment-type numbers mean, should stay as short ordinary comments. Nothing the code does should change.

The cash-up file puts a summary comment on the Cashup class, on CashUpFilter, on mPostedColumn, on LoadCashUpTransNew, on the ManagementUsersData struct and its Balance property, on LoadPerUserCashUp and on LoadUserCashPayments. Almost all of them restate what the member name or the SQL right below already says. CashUpFilter visibly builds either a plain CashUpNumber match or a subquery on SxConsCashup, and the CASE expression in mPostedColumn shows how it decides that a transaction was posted. A paraphrase beside that code adds little and is one more thing to keep in step whenever a query changes.

One comment holds something the code does not say by itself. The LoadPerUserCashUp summary lists the payment types: 1 cash, 2 credit card, 4 transfer, 20 payout; 8, 9 and 17 not takings; the rest other payments. Those bare numbers are what a reader needs in order to follow the method, so I keep them as a single // line above the method rather than drop them. Rewriting every summary to be more exact would be the other obvious way to go, but it keeps the upkeep problem, and the names already carry the meaning.

The same pass covers the related files. On SdhTransaction the only thing I keep is that payments are negative and payouts (payment type 20) positive. On the structs I keep that TransactionId -2 is a separator or comment line in PosTransactionListViewDetails. I also keep that negative PaymentTypeIDs in UserCashupPayments stand for "Closed to Account", "Closed to Reservation" and "Float Amount". Everything else in those files that only restates a name goes. The further files that change need the same treatment, so that the project ends up in one style rather than a mix of summary comments and plain ones.

The risk is in the build, not in behaviour. If a project generates an XML documentation file and treats missing-doc warnings as errors, then removing summaries from public members such as LoadPerUserCashUp or ManagementUsersData's properties could fail the build. The project settings still need a look for that. I also need to make sure I touch only comment lines. The SQL strings in CashUpFilter, mPostedColumn and LoadUserCashPayments must stay character for character the same.

No new test is needed to pin this down, because nothing in the logic moves. What should hold is that the solution still builds with no new warnings, and that the existing cash-up and slip tests still pass. A quick pass over the changed files should confirm that the kept facts still read correctly as plain comments.